Cloning a product whose versions or person/org assignments field is null currently fails, and the failure surfaces as an ApplicationException. Such a product should clone cleanly, with the clone keeping those fields null rather than turning them into empty lists, so the copy matches the source.

Right now the clone method always sets clone.versions and clone.personOrgAssignments to new arrays. It then hands the source fields to Applying.inject along with CloneProductVersionFunction or CloneAssignmentFunction. The comment admits that a null versions field reaches inject unchecked. So a product whose fields were never filled in, probably one partly loaded or freshly built, makes the whole clone fail, and the error comes out wrapped in the ApplicationException. I will guard each field. When the source field is null, the clone's field stays null and inject is skipped. Otherwise the behaviour is unchanged. I prefer this to defaulting to empty arrays, because then the clone would not match the source, and code that checks for null would see a different object.

productCategories follows the same pattern just below. Whether it can be null needs a look, but I am leaving it alone for now. I will also update the comment. Tests should cover three cases: null versions, null assignments, and both populated. Each should check that the clone's fields mirror the source's nullness and that cloning does not throw.